Patients whose payer or race is null in the source data are not placed in the "unknown" category (6) in the risk-adjustment extract, because the SQL CASE never matches null. They should map to 6 just as a 0 value does. Separately, if reading or writing fails partway, the output file, reader and database connection are left open. They need to be closed reliably.

The query builds PAYCAT and RACECAT with a simple CASE on dm.payer and dm.race whose first branch is "when null Then 6". A simple CASE compares by equality, and nothing equals null, so that branch never fires. Null rows fall through to Else and come out as null rather than 6. I'll wrap the column in IsNull(..., 0) and keep the existing When 0 branch, so null and 0 both become 6. That matches the IsNull style the query already uses for apr_drg, riskmort and no_poa. A searched CASE with "When dm.payer Is Null" would also work, but it's more verbose than needed here.

On cleanup, swQI, rdrInd and conn are closed only at the end of the normal path. Any exception from conn.Open or the read loop skips those calls. I'll put the work after the StreamWriter is created inside try/finally, and close all three in the finally. rdrInd starts as null and may still be null if Open or ExecuteReader throws, so I guard that close. ExecuteRAPrediction stays after the finally, so it still runs only when the extract succeeds. A test should check that rows with null payer or race produce 6 in the CSV. It should also check that a forced failure leaves the connection closed and the file released.